Screen-cache validity checks reach the data-layer CacheExists methods in inconsistent ways. Some go through TELRAREL.Common.DAL, some use a local RENNONOR alias, and some use bare imported type names. Every screen should call the data layer through one consistent RENNONOR.DataLayer path, so the checks are unambiguous and look the same across screens.

This SCREENDATA module checks whether the cached TaxExpense item and the ExpenseTypeIDComboBox lookup cache are still valid. It calls TELRAREL.Common.DAL.TaxExpense.CacheExists and TELRAREL.Common.DAL.ExpenseType.CacheExists. Other screens reach the same kind of call through an Imports alias or unqualified names. That makes the code harder to read, and it can break if the namespaces move. I'll change both calls to RENNONOR.DataLayer.TaxExpense and RENNONOR.DataLayer.ExpenseType, matching the other SCREENDATA modules. I'm not adding another alias, because one screen is dropping its RENNONOR alias for this same full path.

The logic stays as it is: the Nothing check first, then OrElse short-circuiting, then treating an expiry equal to Date.Now as expired and clearing the stale item. I still need to check that RENNONOR.DataLayer resolves in this project without the old alias and that the TELRAREL.Common.DAL import isn't left unused. A test should confirm that a missing cache entry and an expiry time at or before now both return False and clear the field.